In the proxy methods for manual and automatic assignment, reading the wrapper's last error goes through a throwaway local string that is then copied into `lastError`. This is noise. The error should be read straight into `lastError`, with behavior unchanged, so the wrapper proxy code stays lean and consistent.

Right now, after `cSFunction.ManaualAssign` and after `cSFunction.AutoAssign`, the code declares `tempString` as `string.Empty` and calls `GetLastError(out tempString)`. It then assigns `lastError = tempString`. An out argument must be definitely assigned by the callee, so the initializer does nothing. The extra copy only stages the value. Passing `lastError` directly as the out argument gives the same result in one statement. This probably assumes `lastError` is an assignable local or out parameter of a matching string type, which I still need to confirm in the enclosing methods.

The manual path's `if (false == ret)` handling and the catch blocks stay as they are. The other proxy file is being simplified the same way, dropping a redundant cast on `value.ColData`, so the tidy-up is consistent. A test should check that after a failing manual or auto assignment, `lastError` carries the message the wrapper reports.